The per-sheet business classes each name their event handlers differently: one has FillDefaultTimestamp and OnCellChanged, another BindSheetData and OnCellChange, a third AutoBindSheetData and HandleCellChange, and so on. The code that drives these sheets expects one shared set of handler names per sheet, so classes that drift from it are probably not hooked up or need special handling. The handlers for sheet 0 should use the common names (AutoBindData_0, CellChange_0, CellEditchange_0, LeaveCell_0, and ButtonClick_0 or Validate_0 where present). Their behaviour and signatures must not change.

In this class the sheet-0 handlers have their own names. FillDefaultTimestamp fills the sheet with default data and formulas. OnCellChanged handles value changes, for example trimming a cell to two characters with GeneralFunctions.GetStrByLengh and rebuilding O9 when row 8's hour, minute or date column changes. OnCellEditChanged handles edits as they are typed, and OnLeaveCell handles leaving a cell. Further down, a dispatcher checks sheetIndex == 0 and calls OnCellChanged directly. Sibling classes do the same jobs under yet other names: BindSheetData, HandleCellChange, CellEditChange, ValidateSheet, and so on.

The problem is inconsistency, not logic. The surrounding infrastructure probably locates handlers by a fixed name plus a sheet-index suffix, and the _0 in the target names lines up with the sheetIndex == 0 branch. I still need to check how the caller actually resolves these methods, by reflection or by direct calls, to be sure nothing else binds to the old names. The fix is a straight rename to AutoBindData_0, CellChange_0, CellEditchange_0 and LeaveCell_0. The parameter lists and bodies stay exactly as they are.

I could keep the old methods as thin wrappers, or put an interface over the classes. The code points toward plain renaming, because every class already shares identical signatures for its bind and cell-event handlers and only the names differ. Wrappers would leave two names for each handler and keep the drift alive. An interface would mean changing whatever invokes these handlers, which is more than this needs. The casing of CellEditchange_0, with a lowercase "c" in "change", is deliberate: it has to match the shared name exactly. If the lookup is name-based, "CellEditChange_0" would silently fail to bind, so I must not "correct" it.

Several other things have to change alongside. The internal call in the sheetIndex == 0 branch has to use CellChange_0, or the build breaks. The comment in the cell-change handler says O9 is rebuilt "the same way FillDefaultTimestamp does" and that the two blocks must stay in step. That comment should name AutoBindData_0 so the cross-reference stays true. The same sweep covers the sibling classes: their handler names, their direct calls such as ValidateSheet becoming Validate_0, and comments that mention the old names, like the note about OnCellChange's one-based locals hiding the zero-based fields. I'll search the project for each old name to catch callers in the UI layer.

A test should confirm that each sheet business class exposes these methods under the exact expected names and signatures. It should also confirm that a cell change on sheet 0 still goes through the dispatcher to CellChange_0. Finally, it should check that behaviour is unchanged: after editing the hour, minute or date column on row 8, O9 comes out the same as when the sheet is first bound.